While snake mode is active, the toolbelt stays closed. When the player exits snake mode it also stays closed, and other flows leave it missing too: ragdoll recovery, and using a summon book that despawns a companion. The HUD should show the toolbelt again on its own whenever no modal window is open, the way the real game's HUD does.

Today the test host's Frame runs mod updates, the world, the managers, UnityHost and the xui update, and that is all. Nothing in it brings HUD windows back. The snake mode test works around this by calling windowManager.Open("toolbelt") itself. Then it asserts that the toolbelt is still closed, so snake mode is probably suppressing it. Nothing checks that the toolbelt comes back after SnakeMode.Exit. The gap is in what the host models: the real HUD keeps reopening its windows. So I'll have Frame reopen each window in Hud whenever IsModalWindowOpen() is false. That fits better than adding an explicit reopen call to every feature that closes the toolbelt.

The modal guard matters. Without it, a HUD window could be forced open on top of a dialog. I also need to check that snake mode keeps the toolbelt closed against this per-frame reopening, since the test still expects it closed while the mode is active. In that test I'll drop the manual Open and assert that the toolbelt is open after Exit plus one Host.Frame(). The ragdoll test and the wolf-summon test should assert the same thing after their frames.